The compiled helper classes behind our scripts expose their helper functions (edvar, edvcode, edvDebugPause and the rest) through static methods with short, meaningless names. In this class they are jvd through jvl. Every other class uses its own different set of three-letter names. This makes stack traces, debugger sessions and code reviews hard to follow, and comments have to refer to "jvl" instead of something readable. We want each backing method to carry a descriptive name that matches the script helper it implements. Script behaviour must not change at all.

Each script helper in this class is registered through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. That call takes the class's type handle, the name the script sees (for example "edvar"), and the name of the static method that implements it. The implementing methods are currently jvd, jve, jvf, jvg, jvh, jvi, jvj, jvk and jvl. Each is marked with a JSFunction attribute and takes the @this object and the VsaEngine, followed by the script parameters. Nothing about these names says which helper they back. When an exception surfaces from edvarvalueserialized, for example, the trace points at jvh. The sibling classes show the same pattern with other letters, such as hep/heq/her, bmq/bmr/bms and eee, so nobody can learn a single mapping.

The fix is to give each method a name derived from its script helper: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I use the same names in every class. That is possible because each helper class is its own type, and the type handle passed to JScriptFunctionDeclaration scopes the method lookup. I am leaving the script-facing names ("edvar", "edvcode" and so on) unchanged, because the embedded function source and user scripts call them by those names. Changing them would break every script. Adding comments next to the short names would also be cheaper, but it leaves traces and debugger views as opaque as before.

The method name passed as a string to JScriptFunctionDeclaration is the fragile part. The method is probably resolved by reflection, so the string and the actual method name must match exactly, including case. A mismatch would compile cleanly and fail only at runtime, when the declaration runs. For that reason I change each string together with its method, pair by pair. I do not touch the JSLocalField arrays, the parameter lists, the attributes or the source text. The slot indices in those arrays still have to line up with OwnLocals and OuterLocals.

One name needs a careful check. The class already has a local named edvDebugPause, and the method will become EdvDebugPause. C# distinguishes the two. I should still confirm that the reflection lookup in the JScript runtime is case-sensitive and does not pick up a field or local by mistake. I also need to check that none of the new names already exists as another member in any of the helper classes.

Comments refer to the old names and need updating. The summary on OwnLocals says slot indices must match the order in "ValueFromScript or jvl", and the note above the edvDebugPause declaration explains why jvl writes into OwnLocals. Both should say EdvDebugPause. The other helper classes need the same renaming. Any code that looks these methods up by name, such as reflection-based tooling, debugger integration or tests, still needs a search for the old identifiers.

A test should run a script through one of these classes that calls every helper, and check that the results match what they were before. edvar should be tried with and without a sender. edvnew should be tried with and without a new name. edvarvalueserialized should be given an array value, where it returns null. The test should also trigger edvDebugPause and check that it still reads and writes the expected OwnLocals slots. It should also confirm that every JScriptFunctionDeclaration call resolves its method without throwing.